Code that shows message boxes cannot use some of the names it expects from the message box contracts: upper-case OK, combined OK/Cancel and Yes/No button sets, Hand and Question icons, and a None result. Callers and test dialogs should be able to use these names without renumbering anything that exists.

The first enum in this file looks like a flag set: No is 16, Abort 32, Logout 64, Quit 128, and it probably also has Ok, Cancel and Yes. There is no name for a combined OK/Cancel or Yes/No choice, and no upper-case OK. MessageBoxIcon stops at UserInput, and MessageBoxResult stops at Quit with nothing for "no answer". Calling code and test dialogs probably need these names. I add OK as an alias of Ok in both the button enum and MessageBoxResult, so existing callers keep Ok. I define OkCancel and YesNo as bitwise ORs of the existing flags, not as new bits.

Every new icon and result member goes at the end so existing numbers stay the same. That means None comes after Quit and is not zero, so default(MessageBoxResult) is still the first member. Because the aliases share a value, a switch that lists both Ok and OK will not compile, and formatting the enum may print either name. Tests should check that the aliases and combined values equal their parts and that the old values have not moved.